A kept fish does not sell for what the catch screen promised. The result screen shows "Price: N coins", but selling that fish from the inventory pays something else: the test Perch brings only 20 coins. Fish stocks also show odd totals, "Sell one +11 / Sell all +21". A player should get exactly the catch-screen price for a kept fish, and whole, consistent amounts for stocks. Separately, when the player owns no drink, the stamina "+" button should open the shop on the page that lists drinks such as Tea. It should not leave the player to hunt for them.

The existing selling test pins the wrong numbers. After buying, a sold Perch raises coins by 20 over `FirstDayCoins - 200`. The fish-stock sheet reads "Sell one +11 Coins|Sell all +21 Coins|Use", and selling all ends at `FirstDayCoins - 180 + 21`. The inventory's sell price for a fish is probably computed on a different basis from the price the catch screen prints. The stock amounts look like a rounding or offset quirk. The player sees one price on catch and gets another in the inventory, so I want a single source for a fish's price that both places use. After the fix the Perch should add 90, the stocks should read +10 and +20, and the final balance should be `FirstDayCoins - 110 + 20`.

I won't just hard-code new constants in the expectations. I'll add a test that plays a real catch. It presses `strikeButton` and waits in steps of 10 frames, up to 60 times, for `reelKnob` to appear, then clicks it until it goes. It then reads the fish name and the "Price: (\d+) coins" value from the result screen with a regex, keeps the fish, and opens it in the inventory. It asserts the sheet contains "Sell +" plus that same number. This ties the two screens together whatever fish comes up. It relies on the catch completing within those loops, and the regex needs the name label to come before the price text.

For stamina, the "+" with no drink owned should open the shop where Tea lives. Drinks now sit under the Food tab, so the quest test that clicks "shop Drinks" has to change to "shop Food". A small test clicks `moreStaminaButton` from home and asserts `itemNameLabel : iGUILabel "Tea"` appears on screen. It matches the exact label rather than a loose substring, like the energy test now does for Sandwich.